Quality-check data doesn't line up. A QC identifier is coded apart from a quality list, and photo statuses carry their own codes (5 and 6) that the rest of the quality flow probably doesn't handle. Both should use the codes of their matching existing values, so quality-check jobs work end to end.

Today QCIdentifier has its own value, 13, next to QualityList at 12, which QC_LIST already aliases. In the status enum, PHOTO_OK and PHOTO_W_MODIFY hold 5 and 6 after NA at 4. Anything that compares or stores these as numbers treats a QC identifier as a different kind from a quality list. Photo results probably fall outside what the sync and status handling expect. I'll make QCIdentifier an alias of QualityList, PHOTO_OK an alias of ToCheck and PHOTO_W_MODIFY an alias of Updated, following the alias pattern the enums already use. NA keeps 4. I'm not adding code that maps 5 and 6 to other values.

With several names sharing one value, any switch that lists both names of a pair becomes a compile error, and ToString on these values may return either name. Those places still need a look. Rows already saved locally with 5, 6 or 13 won't map to any name, so they probably need a check too. A test should pin each alias to its target value and run a quality-check job with a photo through sync.